When several office maintenance task handlers have pending work, the overall result reports only how the last locally executed handler did. If an earlier handler fails and a later one succeeds, the whole run is reported as successful and the failure is hidden. The overall result should be a failure whenever any executed handler fails, so callers do not treat a partly failed maintenance run as complete.

Right now the loop over maintenanceTaskHandlers sets success directly from Execute() for every handler that has an OfficePendingMaintenanceTaskInfo and is not IsCentral. Each assignment overwrites the one before it, so a failure in one handler is lost as soon as a later handler succeeds. The comment after the loop even says earlier failures are overwritten. The only other override is that success becomes true when count equals the number of handlers, meaning nothing was pending. I still need to check how count is incremented, and what the central branch does with success.

I want to keep every handler running, because stopping at the first failure would leave other pending tasks undone. So I'll keep a sticky anyFailed flag. Each local execution combines its own result with whether anything failed before, which makes success the AND of all local results. Execute() is called first in that expression, so it runs even after an earlier failure. I need to rewrite the comment to match. A test should cover a failing handler followed by a succeeding one, assert the result is false, and assert both handlers actually executed.